The survey extension's COM outgoing interfaces (survey object identification, survey manager, survey analyst, layer, survey tree and others) declare handler delegates, yet managed code cannot subscribe to their events with ordinary `+=`/`-=` syntax. The delegates also carry `TypeLibType` hidden flags, which make little sense on types already marked `ComVisible(false)`. Managed callers, for example for identification focus, field and class-selection changes, need a normal .NET event surface over these connection points.

At present the file declares four delegates for the identification sink: ClassSelectionChanged, EnterFocus, FieldChanged with an int index, and KillFocus. Each carries both `ComVisible(false)` and `TypeLibType(FHidden)`. The delegates give the shapes, but nothing ties them to `ISurveyObjectIdentEvents` as events. Without a `ComEventInterface`-attributed `_Event` interface the runtime has no contract for event add/remove, so a client has to write its own sink and manage connection points itself. The hidden flag is noise, because `ComVisible(false)` already keeps the delegates out of any exported type library, so I'm dropping it here and in the sibling files. The sibling files sometimes write it as the raw value 16.

I'll add `ISurveyObjectIdentEvents_Event` with add_/remove_ pairs for KillFocus, EnterFocus, FieldChanged and ClassSelectionChanged. It is tagged `ComEventInterface(typeof(ISurveyObjectIdentEvents), typeof(ISurveyObjectIdentEvents_EventProvider))`, the same form I'm using for the manager, analyst, layer, tree and class-events sinks. Each handler's parameters must match the sink method, so FieldChanged keeps `[In] int FieldIndex`. I still need to check that the `_EventProvider` type referenced for each sink exists and compiles. I also need to check that coclasses exposing these sinks declare the matching `ComSourceInterfaces` or extern add_/remove_ members, as the UOM control does. A test should subscribe to each event through the `_Event` interface on a live object, raise the matching sink call, check that the delegate fires with the right FieldIndex, and check that unsubscribing stops delivery.